The "HP_saveToSharePoint_v1" permission ID in the AccessControlPermissionsCdm mapping uses look-alike non-ASCII hyphen characters instead of plain hyphens. Lookups or comparisons against the real GUID therefore fail. The value should be an ordinary, valid GUID string like its neighbors so the permission translates correctly.

The dictionary in this processor maps permission names such as "sendToComputer" and "modifyPublicAddressBook" to GUID strings. The entry for "HP_saveToSharePoint_v1" reads "dad496ae‑3663‑46ea‑80a6‑62fc7c85de25". The separators look like hyphens, but they are a different Unicode dash character, not ASCII U+002D. Any string equality against an incoming GUID fails, and parsing it as a Guid probably fails too. So this permission likely never matches during translation, while every other entry works. The likely cause is text pasted from a rich-text source.

The fix is to retype the value with plain ASCII hyphens, keeping the same hex digits. I'm not normalizing dashes at lookup time, because that would only hide bad data. It is worth scanning the rest of the table, and any other files with copied IDs, for the same character. A test should check that every value in the map parses as a Guid and contains only ASCII characters, and that looking up "HP_saveToSharePoint_v1" returns the expected ID.